The mission test that builds a water carrier and its mediator only checks the prefab setup afterwards. It never confirms that the mediator shows the correct view bound to the carrier's own pump, or that a water tender gets its own view. View wiring could regress and no test would catch it.

In the water carrier test in MissionTests, the test constructs a carrier through VehicleContainer, gives it a color, and obtains a WaterCarrierMediator via the Mediator helper. From there it goes straight on to building the prefab-like hierarchy. Nothing checks what the mediator exposes as CurrentView. If the carrier's mediator came up with a generic or wrong view, or its target pointed at some other pump than carrier.AssociatedPump, the test would still pass.

I'll assert right after creating the mediator, before the prefab work, so a failure points at mediator construction. Assert.IsType both checks the exact type and gives me the typed WaterCarrierView. Then I cast its VehicleTarget to WaterCarrierTarget and use Assert.Same on Pump, because it must be the same pump instance, not just an equal one. I'll also construct a WaterTender from its template and check that its mediator's CurrentView is a WaterTenderView, so the two similar vehicle types can't be swapped silently. It is probably worth a look whether the tender's mediator needs any extra setup in this fixture, such as a color.